The request key and the reply salt used for AES traffic are copied as string literals into every network class (coupon registration, payload creation, UUID and name checks, and others). The copies have drifted apart between classes. All requests and replies should use one shared value, so one edit applies everywhere.

In CouponRegister, the request path sets csGlobalData.globalData.uk to a literal and passes it to AESHelper.encrypt. Parser builds csGlobalData.globalData.sk from the first six characters of requestcode, then a literal salt, then its last six characters, and passes that to AESHelper.decrypt. Many other classes repeat both steps with their own literals: CreatePayLoad, CheckUUID, CheckName, VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo and BlockPost. The literals do not match across these classes, so the copies have drifted. I want one definition of each value and every call site pointing at it. The plan is two constants on DefineString.

I will keep the composition of sk exactly as it is: six characters of requestcode, the salt, then its final six. Only the middle literal changes. CheckName also rebuilds sk from serverRequestCode, so that site needs the same replacement. Other network scripts probably carry the same literals and should be found by searching for them. A test should check that each class still encrypts with the shared key, and that Parser builds the same sk layout around the shared salt.